The example host's commands (wait, tap, swipe, click and the rest) can only be driven by typing lines on standard input. The splitting of a line into words happens in the main read loop, and the command handler is private. Automated game tests need to send the same text a user would type, one line at a time, from code. Please make it possible to run a single typed command line from outside the host, with the same behaviour as typing it, including for blank lines.

Right now the read loop in Main splits each line on spaces, dropping empty entries, and only calls the private static Command if at least one word is left. Command takes the word array, parses every word after the first as an invariant-culture float (NaN when parsing fails), and switches on the first word. The parsing is therefore split between two places, and nothing outside Program can reach it. A test that wants to say "click Button_Start" or "wait 0.5" would have to copy the splitting logic and call a private method.

I will move the splitting into Command, give it the raw line as a string, and make it public. The empty-line check becomes an early return inside Command, so a blank or all-space line still does nothing. The loop shrinks to reading a line and handing it over. I considered making the word-array overload public and leaving the split in the loop, but then every caller would have to repeat the RemoveEmptyEntries split. Taking the line keeps what is typed and what tests send identical.

Inside Command, every reference to the old parameter, such as the click case's name lookup and its "No active button named" message, now uses the local word array. Arguments that are missing still index past the end, same as before. Tests should show that sending a line through Command does what typing it does: a click on an active button invokes its onClick, waits advance the engine, and an empty string returns without error.